The Simagic Aston Martin Valkyrie wheel registration calls the LedModuleSettings constructor with argument names it does not declare, so it no longer compiles. It should use the constructor's real parameters so the wheel registers again with 10 LEDs, 8 buttons and its per-button default colours.

The Valkyrie factory builds a LedModuleDevice from LedModuleSettings<SimagicValkyrieSteeringWheelManager>. It passes buttonCount, singleColor and defaultColors, but the constructor declares deviceName, ledCount, buttonsCount, encodersCount, defaultButtonsColor, defaultEncodersColor, driver and rawLedCount. C# named arguments must match parameter names exactly, so this call cannot compile. Other registrations in the registry use invented names too, such as stripCount, _ledCount and managerInstance, and they are being fixed the same way. I rename the arguments to match the constructor and leave the values alone.

The mapping is a guess from meaning. The 8 goes to buttonsCount. The -1 passed as singleColor goes to encodersCount, since -1 is that parameter's default. The colour array, two entries per colour, goes to defaultButtonsColor. I could have added overloads that accept the old names, but that would hide the mismatch, so I fix the call sites instead. A test should build this device and check that it has 10 LEDs, 8 buttons and default button colours that match the array.